Pile caps (the Equilateral_B and Equilateral_C entities) do not come back the same after a project is saved to a .JCS file and reopened. This happens when a cap has had its bar label edited, its layout set to "从桩心往两边" and its hook cleared. The reopened cap's bar sheet differs from the one that was saved. Saving and reopening must reproduce each cap's reinforcement exactly, or drawings quietly change between sessions.

The cap's file-reading routine reads isCore, then a flag byte before FBJ, then, for version above 0, a flag byte before mLend. When either flag is zero, the reader assigns nothing. FBJ or mLend keeps whatever value the object already had, probably a default from construction. A cap whose hook was set to null on purpose can therefore come back with a hook. The reader also never rebuilds mData from mLength after loading, so derived bar data may reflect construction defaults rather than the loaded values. WriteSheet output then diverges.

The fix is in the reader. Set FBJ to null on the zero branch. Assign mLend from the flag in both branches, keeping the version-0 fallback of a 10 × diameter, 90° hook. Finish by constructing a fresh M_Data from mLength and this. I prefer this to patching constructors, because the loaded file should fully determine state no matter what defaults a constructor chooses. The Equilateral_C reader probably needs the same treatment, and I still need to check that.

The test should build one B and one C cap through the draw command. It edits each bar label with different spacing text, "4C14@150" and "5C16钢筋200". It sets mCore to the two-sided layout and nulls Lend, then saves both in one drawing of an EProject and reopens it. It compares the string rows of WriteSheet before and after. The null hook is the key edge case, and the distinct label formats check that the parsed bar data round-trips too.